The test EditServerList_KeepsEditsOnlyAfterSave writes out the same long sequence of server-list edits twice. The two copies can drift apart unnoticed, which would make the check that unsaved edits are discarded and saved edits persist meaningless. The edits should be defined once and reused.

Right now the test boots the app, opens the config screen and applies a run of edits: setting domain and ports, setting a bad priority, adding a server and deleting row 2. It then reboots without saving and checks that tfDomain is still cdn.statetreasury.example. After that it repeats the same edits and clicks btnSave. The second list is copied by hand, so a later change to one copy and not the other would compare two different edit sets without anyone noticing.

I plan to pull the edit strings into a local array named edits and pass it to Do in both places. "click btnConfig" and "click btnSave" become separate calls on either side. This probably relies on Do taking a params string array. The order of actions stays the same, and so do the asserts after the final reboot on tfDomain rows 1 and 2.